Game-changed, left-seat and kicked system notifications should carry their timestamp as a real DateTime, because listeners read it as a time value. Today some send raw tick counts instead. A non-master player's restart announcement should also be covered by a test.

When a notification runs in game mode, it queues a SystemNotificationEvent with the current player and DateTime.Now.Ticks. The seat notification also builds serverDateTime from DateTime.UtcNow.Ticks. Listeners that expect a time get a long instead. I'd rather send DateTime.Now and DateTime.UtcNow directly than have every consumer rebuild a DateTime from ticks. The ServerTicks parameter that goes over the wire stays a tick count, so the network payload does not change.

While I'm here, notify-to-all on a closed connection dereferences a null model. I'll use _model?.CurrentPlayer there. The element, deck and container notifiers will return early when Model is null, so a detached object doesn't throw.

In the restart test, I set IsMaster to false, run RestartGamePartyAction, and check that GameChanged arrives with a DateTime at Parameters[1]. The seat tests should check index 2 for PlayerLeftSeat and index 1 for PlayerKicked. The reconnect test should confirm that notify-to-all on the old connection doesn't throw.